In the explorer views, the Back button is greyed out whenever the current folder is a drive root, the Desktop or Documents. This happens even when the user got there by navigating from another folder. Back should return to the previously visited folder in that case, and stay disabled at those roots only when there is no history to go back to.

Right now BackCommand_OnCanExecute sets CanExecute to false when CurrentDirectoryInfo is null. Otherwise it allows Back only if the directory is not a root, not the Desktop and not Documents. That rule fits the parent-folder fallback, because it keeps Back from climbing above those roots. The problem is that the same rule also blocks the history path. The view already tracks visited folders in _backDirectoryStack, gated by _useBackDirectoryStack. If a user jumps from a deep folder to the Desktop, there is somewhere to go back to, but the button is disabled.

My fix is to OR the two conditions. Back is enabled if the stack is in use and not empty; otherwise the existing root, Desktop and Documents check applies. The null guard stays first. I am not removing the root checks, because without history they still stop the parent climb. The two other explorer views carry the same predicate, so they get the same change. The Back execute handler probably already pops the stack before falling back to the parent, but I still need to check that. A test should cover the Desktop reached through navigation with history enabled, where Back is enabled, and the Desktop with an empty stack, where Back is disabled.